Several views build their styles in C# and give setters light/dark colours by constructing the theme binding object directly. That approach probably cannot be used from our code, so these views don't build. Their label and indicator colours must still follow the app's light or dark theme.

In this view, the normal label style and the Disabled visual state each set Label.TextColorProperty to a new AppThemeBinding. Light and Dark are filled from __root.Resources: Gray900/White for normal, Gray300/Gray600 for disabled. The same pattern appears in many other views. I suspect AppThemeBinding is not publicly constructible in MAUI, while AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml is public. So I want one shared helper, AppThemeBindings.Create, that turns a filled-in extension into a usable binding value. Calling SetAppThemeColor on each element is not an option, because these are Style setters and need a binding as their Value.

Keeping the Light/Dark initializer means each call site changes very little. I fully qualify the extension with global:: to avoid namespace clashes across views. Resource lookups behave as before and still fail if a key is missing. A test should check three things: the normal style's setter resolves to Gray900 in light theme and White in dark, the Disabled state resolves to Gray300 and Gray600, and the colours update when the theme switches at runtime.